The story category pages use opaque names: the list is `gridView2`, the teaser label is `io2`, and the tap handlers are `OnTapGestureRecognizerTappedR` and `OnTapGestureRecognizerTappedq`. These say nothing about what each one is or does, which makes the pages hard to read and maintain. Descriptive names are wanted, applied consistently across all the pages.

Each category page's code-behind fills a `storyCollection` and sets it as the list's `ItemsSource`. When the page appears, it fetches today's story and writes its half text, plus a "click here to read full story" suffix, into a label. The page has two tap handlers. One opens `todayStory` with the stored `half` and `full` strings. The other opens `postStory`. The names `gridView2`, `io2`, and the R/q suffixes give no clue which element is which, and a ListView called "gridView" is misleading. I am renaming the list to `storyList`, the label to `teaserText`, and the handlers to `Teaser_Tapped` and `UploadButton_Tapped`. The behaviour stays exactly the same, including the existing quirk where a tap before the fetch finishes opens `todayStory` with empty strings.

These names are x:Name values and event bindings declared in XAML. Each page's XAML probably needs the matching renames in the same step, or the generated fields and handler hookups will fail to compile or resolve. Every page follows the same pattern, so I am renaming them all together. The check is that the project builds and each page still loads its list, shows the teaser, and navigates on both taps.